Bulk subscriptions of groups to a community have no test coverage. A community can be bulk-subscribed to enough groups that the stored group list goes past one page, and the follow-up job that applies the subscriptions has to be scheduled correctly. If either of these breaks, subscriptions are silently lost or never run. I want a test proving that a large group list is stored across pages in order and rejoins exactly, and that scheduling produces the expected one-off job.

The tests in this class already cover creating communities and templates and running invitation flows. They use helpers such as Unique, Id, CreateCommunity and CreateTemplate. Nothing exercises the bulk subscriber that admin.GetBulkSubscriber() returns. SetBulkSubscription takes a class ID, an object ID and an array of group IDs. It presumably writes a comma-separated GroupList into PTSubscriptions rows keyed by ClassID, ObjectID and PageNumber, and that paging is where an off-by-one or a dropped separator would hide. I am not sure of the exact page size. I work from a 2000-character page, so 400 six-digit IDs, each about seven characters with its comma, come to roughly 2800 characters. That should give exactly two pages and no third.

The test has to look at storage directly. I cast the session to PTSession, get the internal session, and open a cursor ordered by PageNumber. I assert two rows. Then I join page 0 and page 1 with a comma and compare the result to string.Join over the original array. That pins down the order and shows that no ID is split, lost or duplicated at the page boundary. Starting the IDs at 100000 keeps every entry six digits long, so the length arithmetic stays predictable.

For scheduling, ScheduleImmediateJob returns a job ID, which I open through the job object manager. I expect it to be a one-off copy of seed job 8 carrying external operation 102. The checks are its localized name, "Asynch operation for Bulk Subscriptions", DeleteWhenDone being true, and exactly one operation in QueryJobList. Checking the name rather than an ID avoids depending on seed numbering in the copy.